The first tutorial level's playthrough test reaches the win, but it never checks the gates that are supposed to hold the player back until each step is done. It sleeps for fixed stretches between steps, taps a hard-coded spot for the hero-skill step, and throws the grenade at an arbitrary point rather than at the enemies. Nothing would catch a gate that starts open, opens too early, or never opens, or a grenade step whose target and marker are nowhere near GROUP2. I want the tutorial's gating and its grenade target covered by tests.

Today the playthrough taps BATTLE_1 first, as if the path were already clear, and between steps it calls Engine.Run(150) and Engine.Run(300) and hopes that is long enough. For the hero-skill step it taps new Vector2(4, 0), with a comment calling it the HERO_SKILL region, then selects Vector2.one for the grenade and taps there. All of that passes whether or not the map's gates behave. The fixed waits can hide a gate that opens late, and a grenade cast at Vector2.one says nothing about whether the step points at the enemies it is meant to hit.

A gate can be observed in two places: the map actor for it in map_deco.named_actors, and the navmesh area under that actor's cells. I will read the area from the NavMeshModifier components under STG.self.navmesh.surface whose transform sits at one of the gate actor's cell positions, and take the maximum, so 1 means shut and 0 means open. Taking the maximum means a gate with any cell still blocking counts as shut. I include inactive children in the search, since modifiers may be disabled. Asserting that the actor's cell list is non-empty guards against a misspelt name quietly returning nothing. A second small helper reports whether a named actor is active, for the hero-skill marker.

Reading the navmesh, rather than the actor's visibility alone, checks what actually stops units walking through. It is also a condition I can wait on with Until, which replaces the fixed Engine.Run calls: each step now waits for the next gate to open instead of for a guessed number of frames.

In the playthrough, the player first taps MOVE_TO and waits for GATE1 to open before heading to BATTLE_1. After the resource node completes, the test waits for GATE2. After the drop, it waits for both the extra units and GATE3. For the grenade, it taps the named HERO_SKILL position. It then waits until the grenade is shown and the hero stands within grenade.cast_range.value of BATTLE_3, so the cast is in range, and only then selects BATTLE_3. GATE4 must open before the tap on BATTLE_3, GATE5 before the heal, and GATE6 before the boss. The level-data names and positions must exist for this to pass, so the level's content still needs a look. In particular, the tutorial may need to mark BATTLE_3 where GROUP2 actually stands.

A second test pins the starting state. Right after the tutorial prompt and the level start, all six gates read 1, and MARK_HERO_SKILL is hidden. After the MOVE_TO tap only GATE1 reads 0, and the rest stay at 1, which catches gates that open together or early.

The same test checks that every GROUP2 unit stands within 2 of BATTLE_3, and that the MARK_HERO_SKILL actor sits exactly at BATTLE_3. That ties the grenade step's target and its marker to the enemies it is meant for. I keep the time scale at 4 as the existing test does, and leave the ending checks on the saved state and tut_completed_levels unchanged.